When an IP address value fails validation, the method still returns false but the invalid text has already replaced the stored address. A rejected input should leave the current value untouched, so that callers who see false can rely on the previous address being intact.

The loader now assigns brabevexObj from keyValue at the very start of the try block. Only after that does it split the text into up to four parts on "." and run each part through ValidateNumber and the range check. If validation fails, either by returning false or through an exception caught in the catch path, the object already holds the rejected text. The existing comment even notes this. The cause is simply where the assignment sits.

I'll split Convert.ToString(keyValue) directly and move the assignment to just before return true, after every part has passed. That way every false return path, including fewer than four parts throwing on indexing and "1.2.3.4.5" leaving "4.5" as the fourth part, leaves the stored value alone. I'll replace the stale comment with one stating the new order. A test should load a valid address, then an invalid one, and assert false with the first address still stored. It should also check that a valid load still updates the value.